Section comments in the account view-model, like the ones across the add-on, carry leftover internal numbering such as "3.1" and "7.5c". Those labels mean nothing to anyone reading the code now. The headers should describe only what each section does, so the code reads cleanly for future maintainers.

This file marks its sections with banner comments. The one above the IsMaster property and IsMasterSilent reads "3.1 Master / Esclava". The one above the Historial list and the sparkline point collection reads "7.5c SPARKLINE". The numbers are outline indices that no longer map to anything a reader can find, so they are noise. Other files in the add-on get the same cleanup: dates, milestone codes and document references come out of their comments. I want this file to match, so its headers name only the topic.

This touches comments only. The explanatory lines under the headers stay as they are, including the note that the UI always uses the setter while IsMasterSilent avoids a loop. No identifiers, behaviour or strings change, so no test is needed beyond confirming the project still compiles. I will grep the rest of this file for similar numbered prefixes so none are left behind.